The toolbar control fires the click for whichever button the mouse is released over, even when the press began on a different button or on no button at all. Separators can also raise a click. After such a drag, the button first pressed keeps its sunken look. Moving off every button, or leaving the control, clears the hover and pressed states but repaints only one of the two buttons, so a stale highlight can stay on screen. A click should count only when press and release land on the same enabled, non-separator button. Every state change should repaint correctly.

Today the mouse-up handler looks up the button under the cursor. If there is one, it clears `pressed` and raises `ButtonClicked` whenever that button is `Enabled`. It never checks whether that button is the one that was pressed, and it never checks `IsSeparator`. It then repaints only the release button, so the button that was actually pressed is never redrawn. The mouse-move branch for "no button under the cursor" and `OnMouseLeave` both use an if/else-if. They repaint `pressed` when it is set and otherwise `selected`. This rests on the assumption that the two always coincide, and the drag case shows they don't.

In mouse-up I will keep the old value of `pressed` in a local before clearing it. The click then requires the button to be enabled, not a separator, and equal to that saved index. That also covers a press that started outside every button, because the saved value is then -1 and never matches. After the release button I also repaint the saved pressed button when it is not -1. When press and release hit the same button it is invalidated twice. That is cheap, so I won't add a comparison to avoid it. For the same reason I'm turning the else-if in the mouse-move and leave paths into two independent checks, rather than trying to decide which one matters. A release outside every button still does nothing and leaves `pressed` set, and I'm not changing that here. Separately, the disabled-button paint path creates an `ImageAttributes` on every paint and never releases it. I'll dispose it after `DrawImage`, in line with the dialog and brush disposals going in elsewhere.

Tests should cover these cases. Pressing A and releasing on B raises no event, and both A and B are invalidated. Pressing and releasing on the same enabled button raises exactly one event. A separator raises nothing, and neither does a disabled button, though the disabled button still repaints. Leaving the control with different `pressed` and `selected` buttons repaints both.